The surface-walking loops in the point-pasting code are hard to follow. Each one keeps a running distance in a variable named tmpx or tmpy and steps through the grid with a counter named tmp. In the later Y-direction walks, the Y distance is even stored in a variable called tmpx. Anyone checking the interpolation maths or the edge handling has to work out from scratch what each temporary means. I want the accumulated length and the column or row index to have names that say what they hold. The computed point positions must not change at all.

There are eight near-identical walks: right, left, up and down, once in the first routine using stepMaxDistance and again in the second using pasteStep. Each starts at c2 or r2 and steps one grid cell at a time toward the point. It adds the length of each segment to a running total, using the flat x_sub or y_sub instead when the slope is too steep. Once the total reaches x_dis or y_dis, it interpolates the point's X or Y within the current segment. If the walk reaches the cell next to the grid edge first, it shifts the point instead.

The problem is naming, not logic. The total is called tmpx in the X walks and tmpy in the first Y walks, but tmpx again in the second routine's Y walks. The loop counter is tmp everywhere. The comment with the worked example ("tmpx hits 6 on the third step") depends on those names. A reader has to hold in mind that tmp is a column in one place and a row in another, and that tmpx can be a Y quantity.

I'll use one name for the running total in every walk, walkedLength, because it is the same concept each time: surface length covered so far. The counter becomes col in the X walks and row in the Y walks, matching how it indexes gridPoint[r][col] and gridPoint[row][c]. I considered pulling the eight walks into one shared helper, since the code clearly invites it. I'm holding back. The walks differ in small ways that would need parameters and careful checking: whether Math.Abs wraps the differences, whether the steepness test uses stepMaxDistance with Math.Abs or pasteStep without it, and which interpolation form each uses. Merging them now would mix a behaviour risk into what should be a no-risk cleanup. Those differences deserve their own review later.

Each variable is declared inside its own if or else block, and each counter inside its own for loop. So reusing walkedLength in sibling blocks, and row or col in separate loops, causes no scope conflicts. I still need to check that the enclosing method does not already declare a local named col, row or walkedLength, which would clash in C#. The outer r and c stay untouched, and the new names must not shadow them. The worked-example comment in the first right walk gets the new name so it still reads correctly. The Chinese comments describe direction and stay as they are.

Every arithmetic expression must stay the same apart from the identifiers. That includes the loop bounds (col > 0, col < colNum, row > 0, row < rowNum), the early-exit tests (col - 1 == 0, col + 1 == colNum - 1, and the row equivalents), and the interpolation formulas. I'll rename mechanically, then reread each walk against its previous form.

A test should fix a small grid with some elevated Z values and run points through each of the four directions in both routines. It should cover three cases: the threshold is reached mid-walk, the walk reaches the edge before x_dis or y_dis is used up, and a segment is steep enough to fall back to the flat length. It should record the resulting coordinates before the rename and require identical values afterward. Since only names change, any difference points to a slip in the renaming.